The refresh-type enum still has a misspelled member, `Weahter`, that exists only as an alias for `Weather`. Callers use the misspelling to trigger weather panel refreshes. The typo should be gone, and every caller should ask for a weather refresh by its correct name, so that the enum has one obvious spelling for the weather panel.

Today `RefreshType` defines `Weahter = Weather`, and its documentation notes that it is the callers' spelling. Both names carry the same value, so behaviour does not depend on which one is used. The cost is confusion and a typo that keeps spreading. I could leave the alias and mark it obsolete, but the callers are all inside this solution. The main form, the location-saving path and the tests call `ShouldRefresh(RefreshType.Weahter)`. Because of that, I would rather delete the alias and switch every call site to `RefreshType.Weather` in one go.

Once the member is removed, any reference I miss becomes a compile error rather than a silent inconsistency. That makes the build itself the check that nothing still uses the old name, and I should search the project to catch everything up front. In this test file there are three calls, in the location and next-day redraw test. They should now pass `RefreshType.Weather`. The assertions stay as they are: the location update, the reuse of `ObjWeathers` on the same day, and the fresh forecast after the stored date is moved back. Because the values are identical, the existing tests should pass unchanged, including the redraw-count test, which expects only the weather panel to redraw.